The main view model's public error-display method is spelled "ShowExeption", and its doc comment says "Shows the exeption." A related SIP model also has a private factory method misspelled "CraeteSoftPhone". These typos make the code harder to search, look careless in a public member name, and tend to spread as people copy the wrong spelling into new call sites. I want both names spelled correctly everywhere they are declared and used. The doc comment should be fixed too. Behaviour must stay exactly as it is: errors are still logged and shown the same way, and soft phone creation is unchanged.

In the view model, every catch block ends by calling ShowExeption(ex). That covers the command handlers, the dialing path whose comment says the number is cleared even when dialing throws, a lambda body, and several try/finally blocks. The public method itself begins with Log.Error(ex), and its summary repeats the misspelling. In the SIP model, the soft phone is created through a private CraeteSoftPhone(useFixIP), and the result is assigned to _softPhone before the IncomingCall handler is attached. Neither problem is a behaviour bug. Both are spelling mistakes in identifiers.

I am doing a plain rename of the method and of every call site. I considered keeping the old name as an obsolete forwarding wrapper. ShowExeption is public, so something outside this class might call it: XAML bindings, other view models, or tests. I still need to search the whole solution, XAML included, for the old name. If anything outside the project references it, a short-lived [Obsolete] shim would be the safer route. If nothing does, a clean rename is simpler and leaves no misspelling behind. CraeteSoftPhone is private, so its only caller is the assignment to _softPhone, and renaming it carries no outside risk.

The edge cases are all about missing a spot. One call site sits inside a lambda, and others sit in catch blocks that are followed by finally. Each has to be updated, and the finally bodies and the clearing of the dialed number must stay untouched. The method body, starting with Log.Error(ex), does not change. The summary line should read "Shows the exception." The fixed-IP logic inside the soft phone factory also stays as it is. Reflection or string-based lookups of either name would not be caught by the compiler, so the solution-wide search should cover string literals as well.

A compiling build is the main check that no stale reference is left. After that, a test should confirm that an exception thrown inside one of the wrapped operations still reaches the error display and gets logged. Another should confirm that soft phone construction still produces an instance with IncomingCall wired up. Both results should match what happens today.